The stretch client service lets anyone list or fetch clients, because only create, update and delete carry a permission. Reading should need the base "Stretch.StretchClient" permission, matching the other operations. Resetting a stretch record's data should likewise be refused without "Stretch.StretchRecord". Closing a record should hand back the updated record, so callers don't need a second fetch to see the treatment method they just saved. The tests should cover all of this, plus what happens when an already-processed temporary entry is updated again.

StretchClientAppService sets CreatePolicyName, UpdatePolicyName and DeletePolicyName. Its summary says read operations set no policy, so GetAsync and GetListAsync run for any caller. The fix that fits the class is to set GetPolicyName and GetListPolicyName to "Stretch.StretchClient" and rewrite the summary. I prefer that to adding an authorize attribute on the class, because the per-operation policy properties already hold every other rule. The permission test already revokes "Stretch.StretchClient.Create". I'll extend it to also revoke the base permission and expect AbpAuthorizationException from GetListAsync. That check comes last, after the create check has already run, so the earlier assertions are unaffected.

For records, ResetDataAsync must be refused once "Stretch.StretchRecord" is revoked. The existing test refreshes IsQualified and checks the result. I'll revoke the permission at the end of that test and assert that ResetDataAsync throws. Whether ResetDataAsync currently checks the permission itself, or only relies on a class-level rule, still needs a look in the record service. CloseAsync should return the record DTO. The close test can then read TreatmentMethod straight from the returned value instead of calling GetAsync again, which pins down that the returned DTO reflects the fields just written.

The temporary-record test promotes a temporary entry into a formal record and confirms the temporary list is empty afterwards. I'll add a further UpdateAsync on that same temporary id with the same input and assert the record count becomes 2. That fixes the current behaviour of a repeated update so it cannot drift unnoticed, and the service code still needs a check that this is really what happens. Separately, the host program has a stale comment about IStretchRecordAppService being served as StretchRecord. The name mapping just below it derives route names generically, so that comment can go.